When the client is initialized, the printer it installs cannot be made the system default. Printer installation always leaves the default unchanged, so users have to set the new printer as default by hand. Init should be able to install the printer registered and, when asked, make it the system default printer.

Today AddPrinterAsync takes the system service, a logger, the IPP URI, doNotRegister and an optional monitorRequestCompletionTime. It builds the install request object with the requestor details and DoNotRegister, then sends it to the service. Nothing on that request asks the service to set a default printer, so no caller can ask for one. The request probably already carries, or also needs, a MakeSystemDefault property. That has to be confirmed where the request type and the service-side handler are defined, because setting the property does nothing unless the service acts on it.

I add an asDefault parameter with a default value of false and place it after monitorRequestCompletionTime. That keeps existing positional callers unchanged. Init should not repeat doNotRegister: false at every call, so I add a small overload that takes asDefault and always registers. I still need to check that this overload does not clash with any existing call at the call sites. A test should check that asDefault flows through to MakeSystemDefault, that it stays false by default, and that the overload registers the printer.